The Information Model bootstrapper does not build against the framework. Many types it constructs do not exist under those names. Some `new` expressions even target interfaces, such as `IContentNotifier`, `IUnsolicitedActionHandler` and `IRegistrationEngine`. The late-binding calls (`Attach`, `AddSource`) also do not match what the collaborators expose. The wiring should use the framework's real types and members so the stack can start again. The object graph must stay the same: the same shared instances, the same ordering, and collaborators attached after construction. Provider registration and parameter browse-path building should work end to end.

Right now the wiring method builds the whole Information Model graph by hand, and much of it names things the framework does not provide. It instantiates interfaces directly (`new IContentNotifier(...)`, `new IUnsolicitedActionHandler(...)`, `new IRegistrationEngine(...)`, `new IPublishHandlerFactoryImpl(...)`). It refers to `*Impl` classes like `NodeRegistryImpl`, `AddressSpaceImpl` and `ParameterBrowsePathBuilderImpl`. It also closes cycles through `Attach` and `AddSource` methods. The cause is plain: the declared types, the constructed classes and the late-binding members do not line up with the actual framework API, so nothing downstream can run.

I want to keep the structure intact and only correct the names and member shapes. The comments encode real invariants, and I intend to preserve every one of them:
- one `nodeRegistry` shared by the store, handler, hub, builder and address space;
- one thread pool of 100;
- `unsolicitedActionHandler` built before `referenceProviderFactory`;
- `informationModelFactory` built before the holder, and the holder before `nodeBuilder`;
- `subscriptionManager` and `addressSpace` supplied only after construction.

Rewriting the bootstrapper into a container or reordering construction would risk breaking those sharing guarantees. Renaming in place is the smallest correct move.

The concrete classes become `NodeRegistry`, `ParameterBrowsePathBuilder` (taking a list of `IReferenceNodeTypes`), `NodeFactory`, `UnsolicitedUiActionManager` and `DeviceActionManagerProvider`. The rest follow the same pattern: `ProtocolResolver` with its three request builders, `RequestDispatcher`, `PublishHandlerFactory`, `UidGeneratorFactory`, `AttributeProviderFactory`, `AttributeRegistry`, `ProviderNodeBuilder`, `AddressSpace`, `InformationModelSubscriptionManager`, `DeviceActivityStarter`, `ActivityExecutor` and `ActivityManager`.

The late binding moves to what these classes expose:
- property setters `NodeBuilder` and `AddressSpace` on the node factory;
- `Context`, `SubscriptionManager` and `AddressSpace` on the publish handler factory;
- `SubscriptionManager` and `AddressSpace` on the information model factory, and `AddressSpace` on the registration engine;
- `SetSubscriptionManager` and `SetAddressSpace` on the request dispatcher.

The order stays the same: monitor, then subscription manager, then address space.

There are a few edge cases. `ISubscriptionManager` is probably ambiguous once both the `Framework.Core.Subscription` and `Interfaces` namespaces are imported, so I add an alias pinning it to the framework one. The subscription manager's constructor no longer takes `userContextFactory`, and `DeviceActivityStarter` takes only `addressSpace`. The comment claiming the dispatcher shares `deviceInfoProvider` with `contentNotifier` therefore needs a look, because it may no longer hold. `activityContext` and `deviceSubscriptionHandler` are now two separate `SubscriptionRegistry` instances typed as `IReferenceStore` and `ISubscriptionManager2`. I should check that nothing expects them to be the same object.

Outside this file, `ProviderTypeRegistrar` must take `ITypeLookup` and `ITypeMapper` and call `RegisterMapping` and `AddMapping`. It receives the same `activityRoot` and `attributeProviderHolder` instances as `nodeBuilder`, so registrations stay visible through sharing. Any other consumers of the old interface names will need the same treatment.

Tests should pin down three things:
- Registering an extra reference provider through `ProviderTypeRegistrar` over a `TypeRelationCache` makes it appear in `GetRegisteredTypes` for each listed node type.
- `ParameterBrowsePathBuilder`, given no reference-node types, yields edit browse paths under the device's view in the device set. It should also give a relative path that is just the parameter name, for example `/upper_range_value`.
- A fixture that starts the simulated HART device stack can build a critical-parameter set node, which confirms the wired types cooperate.